The UI scripts refer to the component type `Outline` by its bare name. That name is ambiguous once another type called Outline exists in the project, so the scripts either fail to compile or bind to the wrong type. Every UI outline reference should resolve to Unity's UI Outline component.

In UIChooseRaceMenu, the race selection enables the outline on the chosen button with `GetComponent<Outline>()`. The cleanup loop over `selectionOptions` disables it the same way. The unqualified name is probably meant to be `UnityEngine.UI.Outline`, through a using directive. If a new type named `Outline` exists now, perhaps a 3D outline effect, the name becomes ambiguous or resolves to the wrong class. In the wrong-class case `GetComponent` could return null and `.enabled` would throw. I fully qualify each use as `UnityEngine.UI.Outline`.

A `using Outline = UnityEngine.UI.Outline;` alias per file would be shorter, but it hides the intent and has to be repeated in every file anyway. The same qualification goes into every other UI script that uses the name: the menus, the button FX handler, item holders, spells, talents, the action bar slot and the flashing outline. That covers both serialized public fields and `GetComponent` calls. The serialized field types stay the same type, so inspector references should survive. A compile of the whole project is the real check, and clicking a race should still toggle the button outline.